The private fields in the Laser weapon that hold the trigger collider's original x scale and x position have confusing names. One repeats "Scale" (triggerScaleScaleX), and the other claims to be a scale when it actually holds a position (triggerScalePosX). Anyone reading the minimize/restore code has to check the assignments to learn what each field holds. The fields should have names that say plainly what they store. Behaviour must not change: shrinking and restoring the trigger should work exactly as it does now. Similar misspelled names elsewhere in the project, such as a misspelled explosion flag on the walker enemy, are being tidied up at the same time.

In the minimize branch, Laser reads the local scale x and the local position x of the child object that carries the Collider2D and saves them in two private floats. It then widens the trigger to 70 and sets its x position to 35, so the beam's near end stays at the weapon. In the else branch, it writes the two saved values back and keeps the current y and z. The logic is fine. Only the names mislead: triggerScaleScaleX doubles a word, and triggerScalePosX sounds like a scale but stores a position.

I am renaming them to triggerScaleX and triggerPosX. That pairs each name with the transform property it mirrors. I am not restructuring anything, even though the method calls GetComponentInChildren<Collider2D>() many times over and caching the transform would be tidier. That is a separate cleanup. Folding it in would make it harder to check that this is a pure rename, and the task is about readability of the names only. The comment above the stores already says what the fields hold, so it still fits.

Both fields are private, so every use of them sits in this class. I need to update the declarations, the two assignments in the minimize branch, and the two reads in the restore branch, then confirm nothing in the class still uses the old names. Unity serializes only public or [SerializeField] fields, so these private ones probably carry no saved inspector data that a rename would lose, though that is worth a quick look. The walker's flag changes from Expoloded to Exploded alongside this. That one probably needs its declaration and any readers in Enemy or Walker updated in the same pass. No behaviour changes, so a test only has to show that minimizing and then restoring returns the trigger's x scale and x position to their original values and leaves y and z untouched.